The menu tests carry dead weight that makes them harder to read and slower to run. There is a property that no test uses. The stage-ending helper returns a value that callers probably ignore. The shop price check is a separate test that starts the game and opens the Workshop again, even though the workshop ring test already has the Workshop open. I want the tests trimmed so that each scenario opens its screens once and the helpers only expose what tests use, with the same behaviour still checked: ring upgrades, gem accounting, shop prices and the saved result after leaving.

Today the test class has a `Data` property that reads `SaveGameVita.Instance.saveDataVita.data`, next to `Saved`, which reads the save file back from disk. The tests assert against `Saved` because that is what persists. `Data` looks like leftover scaffolding, and I expect a search of the class to show it is unused, so it can go. `EndStage` builds or reuses the Castle scene, registers a stage resource if one is missing, sets the result fields, switches to the "GameResults" screen and returns the `Wave` it prepared. If no caller reads that return value, a void signature says more plainly what the helper is for: it gets the results screen into a known state. I need to check each call site before changing the signature, because any caller that keeps the wave will stop compiling.

The larger point is the two workshop tests. `WorkshopUpgradesAndDowngradesARingWithinItsStageAndGems` seeds stars, sets three available gems, opens the Workshop from MapSelection, upgrades and downgrades, then presses Circle and checks the saved levels and the return to `UIMapSelect`. `ShopItemsAreBoughtAtTheirPrices` starts again with the same star seeding, opens the same screen and only inspects the `SpellProduct`. Starting the engine and opening the Workshop twice costs time and repeats setup. I could pull the shared setup into a helper, but the price checks need nothing the first test lacks. So I fold them into the first test, after the castle upgrade and before Circle, and rename the test so that it says it also prices the shop items.

There is one edge case. In the merged test the product is inspected after gems have been spent and levels changed, not on a fresh workshop. The expected prices of 5, 10, 20 and 5 for item1, item2, item3 and upgrade must still hold in that state, so I need to confirm that spending gems or changing ring levels does not feed into `Item.Price`. Marking `item1.bought` and setting `upgrade.level` to 7 also happen before Circle, so I must also confirm that the save that follows does not persist those flags in a way that changes the assertions on `level_bolt`, `level_castle` or `gemsCount_Available`. I reduce the post-purchase checks to one array comparison, expecting both prices to be zero. That drops the separate `upgrade.Bought` assertion. The zero price is the observable outcome, and I accept that trade.

The test should still fix several behaviours. The manager link between `item1` and its product must hold. The four listed prices must be right, and bought or maxed items must cost zero. After leaving, the saved upgrade levels must be 1, the available gems 0, and the map selection must be open.

Alongside this, other small clean-ups go in. An unused `Labels` helper in the menu builder goes away. `PreviewKrinkles` loses its public modifier, which I should confirm nothing outside that class reads. The settings volume log gets formatted numbers. The host's stage pick also sets `currentStage`.